Rebuilding the mesh of a SpriteStaticImage reorders the sprite array itself. After a rebuild, a slot no longer matches the sprite index it was given, so later edits by index can hit the wrong sprite. The stored sprites should keep their index-to-slot mapping, while the mesh is still drawn in depth order.

Right now UpdateMeshData calls Array.Sort on _deformedSprites in place. It then copies each entry's v0–v3 into _vertices and uv0–uv3 into _uvs at i*4 through i*4+3. The mesh comes out in depth order, which is what drawing needs. The side effect is that _deformedSprites is permuted, so the slot a caller used for sprite N may now hold another sprite. Any later update by index then edits the wrong quad. Array.Sort is also unstable, so sprites with equal depth can swap between rebuilds. That makes the mismatch unpredictable, not a simple fixed shuffle.

The fix is to sort a shallow copy from Clone() and fill the vertex and uv buffers from that copy, leaving _deformedSprites untouched. I could keep a separate index map or sort an array of indices, but cloning is the smallest change and keeps the loop the same. If DeformedSprite is a class, the copy shares references with the original, which is fine because only the order matters. The cost is one extra allocation per rebuild, and I can cache the buffer later if that matters. Equal-depth order stays unspecified, and I'll keep the comment saying so. A test should add sprites at different depths, rebuild, then update one sprite by index and check that the change lands on that sprite's quad.